The demo programs call a runtime helper with the cryptic name `System.cl()` after every console read and write. The name says nothing about what it does, so the demos are hard to read. The call should carry a name that says it checks the I/O error, and the behavior should stay the same.

After each `Output.WriteWideString(...).WriteLn()` and after `Input.ReadLn()`, this numeric-formats unit calls `System.cl()`. The doc comment on the `Text` class explains that a failed channel operation records an I/O error code, and that this routine raises it: 101 for a failed write, 104 when the channel is not open for input, 105 when it is not open for output. So `cl` is the I/O-result check, and its name hides that. `IOCheck` says what it does. The sibling `dd` is really a string comparison and gets a clearer name too.

I'm only renaming, not changing behavior or adding wrappers. Every call site across the demos has to switch at once, and so does the XML comment on `Text`. Otherwise the build breaks or the docs point to a method that no longer exists. Each call stays in its current place, so the errors are raised at the same points. A build of all demo projects should show nothing still references the old names. A failing write should still raise 101.